In CreateLanguageRoot, the path of the system language folder is built in full in two separate places: once for the existence check and again for the copy. The copy source and the folder that was checked should clearly be the same path, so the two cannot drift apart.

Today CreateLanguageRoot looks up the language ID and the root path. It returns False if the ID is empty or the system language directory is missing. Otherwise it copies that directory to a folder named after the new ID, overwriting when iOverwrite is 1. The source path, sRoot & "\" & SystemLanguageRoot(), is written twice. That means SystemLanguageRoot() runs twice, and a change to one expression could leave the check guarding a different folder than the one copied. I'll compute it once into a local, sSource, and use it in both the check and the copy.

Behaviour should otherwise stay the same. The destination path, the overwrite flag and the non-short-circuiting Or stay as they are, since I'm not trying to change semantics here. A test should confirm two things. First, the function still returns False when the source folder is missing or the ID is empty. Second, it still copies the system language folder into the new ID folder, with overwrite applied only when iOverwrite equals 1.